The test comments in the misc-jobs test class refer to tracking labels like "J26", "J27" and a bare project number "006". These mean nothing to someone reading the tests without that external job list. The class summary and the comments above the two tests should describe what is tested in plain words, without the labels.

The summary on MiscJobsTests says the chip run conversions "(J26)" go through "006's own code", and that the stress test is "(J27)". The comments over EndPointConversionWritesARunWithTheLastCycleThatOpens and StressTestPassReopensTheRunAndCopiesTheMemoryFigures begin with "J26:" and "J27:". Those tags point to a job list that someone reading the code does not have. "006" reads as an unexplained number, when it means the data model whose code does the conversion. The test names and the rest of each comment already say what is checked, so the labels add nothing.

I can simply strip the labels, recapitalise the sentences they started, and write "the data model" in place of "006". I leave the note about Mono handing a worker's completion to the first window's thread exactly as it is, because it explains why the test needs its own domain. Only comments change, so behaviour stays the same and no test needs adding. I should still search the rest of the project for other J-number tags, probably in sibling test files, so the wording stays consistent.